The maintenance test for the commit-analytics endpoints, reassign-commits and recalculate-commits?repo=project, only checks that each returns OK. Nothing shows that either route actually links a commit to a chat. The test should set up a real repository, make a commit whose message matches a chat's title, call each endpoint, and then confirm that the commit appears under that chat. Without this, a regression in how commits are linked to chats would pass unnoticed. Git repository setup already exists in the workspace tests, and this test should reuse it rather than create a second copy.

Today EnsureRepository is a private instance method on GitAndFilesTests. It reads the server fixture from the primary-constructor parameter. If server.ProjectPath has no .git directory, it turns the project into a repository with one commit pushed to a bare origin, and it returns the path of that origin. Every test in this class calls it without arguments. The maintenance test needs the same repository, but it has its own ServerFixture and cannot reach a private instance member of another test class.

The smallest fix is to make the method internal static and pass the fixture in explicitly. Its body already builds everything from server.ProjectPath, so the change is mostly a matter of where server comes from. I could copy the setup into a shared helper or into the maintenance class instead, but that would give two definitions of the origin path. The origin name is derived from the project folder name, and the check "once per run" relies on looking for .git, so two copies could drift apart. Keeping one method also means both classes agree on what the repository looks like when they share a fixture. The maintenance test also calls a Git helper on GitAndFilesTests, so that helper probably needs to be reachable from there too; I still need to confirm its accessibility.

In this file, every call site changes from EnsureRepository() to EnsureRepository(server). Two tests use the returned origin path and keep doing so. The others ignore the return value as before. The once-per-run guard now matters across classes, because whichever test runs first creates the repository. That is fine, because the guard only checks for the .git directory.

The maintenance test should pin down real behaviour rather than just status codes. For each route, it creates a fresh chat with a unique title and a recent timestamp. It then makes an empty commit whose message is that title and reads the hash from rev-parse HEAD. It posts the route and waits until /api/commits/chat/{id} lists that hash. Using a unique title for each iteration keeps the two routes from satisfying each other. Waiting rather than asserting at once allows for the linking to happen after the OK is returned.